The developers' quick logins (LoginAs_dalvinia, LoginAs_tester, LoginAs_noname, LoginAs_Cookie, LoginAs_Cat) exist on PlayFabTesting, but the login screen offers no way to press them. Only code can call them. They should show up as buttons on the login screen, beside both panels. A failed developer login should behave like any other failed login: the PlayFab error appears, the player stays on the login scene, and nothing throws. Tests should not depend on those accounts' placeholder passwords.

The present test, ADevLoginAnswersAnErrorUntilItsAccountExists, calls PlayFabTesting.instance.LoginAs_tester() directly, so nothing it checks passes through the screen. It checks for "no connection" in the Error UI. It then creates a "tester" account with a specific email and the "PASSWORD_PLACEHOLDER" password, logs in again and expects HubScene with "PlayerName: tester". That second half only works because the test copies the placeholder credentials into the account it creates. The scene builder is getting a DevLogin group of buttons, and those accounts' passwords are placeholders. So I'm dropping the success half rather than keep a test that mirrors placeholder values. The only caller that needed Account's email and password parameters goes away, so Account returns to taking just a name, with the derived email and "secret123".

The renamed test, ADevLoginButtonAnswersThePlayFabErrorWhileItsAccountDoesNotExist, starts the game and does "click LoginAs_tester" then "wait 5". This exercises both the new button wiring and the method behind it. It pins down three things: the Error panel shows "no connection", ActiveScene is still LoginScene.Name, and Host.Exceptions is empty, so a failed callback can't throw unnoticed. I should still check that the button name in the scene builder matches the click target exactly, and that no other test calls Account with the extra arguments.